Charts built from comma-separated data plot wrong values when the machine's locale uses a comma as the decimal separator. Values like "1.5" then fail to parse or are misread and end up as 0. Data files should parse the same way on every locale. Loading data should also not crash when some series end up without an entry.

Inside GetData, each line is split on commas, and each piece goes through double.TryParse with the current culture. Any piece that fails to parse is plotted as 0. Because the comma is already the field separator, the file format must use a dot for decimals. On a locale where the comma is the decimal mark, "1.5" is read by the local rules, so the plot shows wrong numbers or zeros. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. That fixes the format no matter who runs the program, and it also accepts exponents and a leading sign. Keeping the current culture and swapping separators beforehand would be more fragile.

The two callers then loop over names.Count and touch u[j] directly: one sets Name, the other goes on to split names[j]. GetData may leave some u[j] null, probably when there are fewer data rows than names, so I will skip null entries in both loops. A test should load "1.5,2.25" under a culture such as de-DE and check that the y values come out as 1.5 and 2.25. It should also check that data with fewer series than names loads without throwing.